Updating a side-panel item with tooltip info whose tooltip path is null throws a NullReferenceException instead of leaving the existing tooltip alone. A missing path should be treated like an empty or ignored one, keeping the old path and enabled flag, so partial updates don't crash the panel.

The tooltip update guard currently calls Equals on updateInfo.m_sToolTipPath to compare it with SiSStringTemplates.GetIgnore() before it checks for null or empty. When a caller leaves the path null, that first call dereferences null and throws. The later string.IsNullOrEmpty check, which was meant to catch exactly this case, never gets a chance to run. The comment above the guard says an ignored or empty path keeps both old values, and a null path should behave the same way.

The simplest fix is to swap the two operands of the &&, so short-circuiting stops at string.IsNullOrEmpty before Equals is ever reached. I could use a static string.Equals or a null-conditional instead, but reordering keeps the same two conditions and makes the null check guard the call. For non-null paths the behavior does not change. A test should pass null, an empty string, and the ignore template, and check that m_sToolTipPath and m_bIsToolTipEnabled stay unchanged in all three cases without an exception. A real path should still copy both values. Other fields in this adapter that call Equals on possibly-null strings probably need the same look.